In the garage shop, the confirm popup for buying a tyre or a paint colour stays open after a purchase. Pressing its confirm button again charges the player for the same item again. It can also take coins the player no longer has, so the balance goes negative. Buying an item the player already owns, or cannot afford at that moment, should do nothing. Coins should only ever be spent once per item.

Today buy_car_tire subtracts Tyre_Price[T_ID] from TotalCoins and updates totalCoin.text without checking anything. buy_car_paint_color does the same with ColorPaint_Price[C_ID]. Their doc comments say the balance was already checked in Buy_Tyre or Buy_ColorPaint before the popup opened. That only holds for the first press, because the popup stays open. A second press charges the player again, and so does a press after coins were spent elsewhere while the popup was open. A repeated purchase also runs again whatever else it does, such as hiding slot children 2 to 4.

The fix is a guard at the top of each buy method. It returns early if the item is already owned or if TotalCoins is below the price. Ownership is stored per car under the key made from CarID plus "Tyre" or "ColorPaint" plus the ID, with the value 3 meaning owned. I check that key against 3 directly. I could close the popup after a purchase or disable its button instead. But any other caller, or a quick double tap before the UI updates, would still reach the subtraction. Checking inside the method that actually spends the coins covers every path. I should still confirm that 3 is the only "owned" value the rest of the shop writes. I also update both doc comments so they no longer claim the check happens elsewhere.

A failed check returns silently and gives no feedback; the popup handles any messaging. A test should buy a tyre, then confirm again and check that TotalCoins dropped by the price only once. It should also set coins below the price and check that confirming leaves the balance and the ownership key unchanged. The same two cases apply to paint.